The tracing parameters used on the data access interfaces are named inconsistently. Some are bare ids, some are audit-style constants, and some use short prefixes. Document statuses should be traced under the same uniform current-entity-id naming as every other entity. Logs and trace consumers can then identify entities predictably.

Right now the document status interface tags the id returned by Insert with TracingParameter.DocumentStatusId. Update reads the same parameter from its argument "nDocumentStatusID". Across the data access layer the tracing members follow no single pattern, for example AUDIT_CCULTURE, pClinicalProcedure, CCID and CashDrawerID. I am moving everything to one Current…Id scheme, and here that becomes CurrentDocumentStatuseId. The spelling of that member is unclear, but it has to match the enum exactly, so I use it as-is and do not correct it locally.

Insert and Update must keep pointing at the same member, or the insert and later updates would be traced as different entities. The string "nDocumentStatusID" stays, because it still has to name the Update argument. The enum itself and every other interface that uses the old members need the same rename, and the compiler should flag any I miss. A test should check that Insert traces its returned id under the new member and that Update takes the value from nDocumentStatusID.